The fit-to-screen button in the Vista-style skin shows the wrong artwork. When it is checked and the pointer hovers over it, it still draws the normal glyph. When it has keyboard focus, it gets no hovered artwork at all. It should give the same visual feedback as the other toolbar buttons.

The skin setup assigns a BackgroundGlyphName to each ButtonState. For CheckedHovered it currently assigns "VistaStyleFitToScreenButton.Normal", so hovering a checked button changes nothing on screen. The last assignment targets ButtonState.Flat with the hovered glyph. Focused is the state that should get the highlight, so I'll point CheckedHovered at the Hovered glyph and retarget that final line from Flat to Focused. I'll leave the other mappings as they are, including CheckedPressed using Hovered and CheckedDisabled using Pressed. Their pattern looks odd, but I'm not sure it's wrong, and changing them isn't part of this fix.

The zoom-out button is also being corrected to use ButtonState.Hovered instead of Hover, so the sibling buttons probably need the same review for wrong state names. Whether Flat still needs a glyph of its own once nothing assigns it is worth checking. A test should confirm that after OnSkinChanged, CheckedHovered and Focused both resolve to "VistaStyleFitToScreenButton.Hovered".